The score and UI manager class in the EVROVIA.Six namespace is hard to read. Several names are misspelled or say nothing: the count-up coroutine handles, the step count in the tweens, the reference height in the screenshot sizing, and a region called "MyRegion". There is also a redundant using of the class's own namespace and a needless component lookup on the main camera. I want these cleaned up so the code reads clearly and is easier to maintain. Score animation, best-score animation, screenshot sizing and camera logging must keep working exactly as they do now.

This class drives the in-game score display. OnUpdateScore and OnUpdateBestScore stop any running count-up coroutine first. They then start a new one only when the stored value is below the incoming point. Otherwise they write the value straight to the text. The coroutines UpdateScoreIE and UpdateBestScoreIE split a 0.5s tweenTime across target minus current steps. The screenshot code scales a reference area by Screen.height against a 1334 reference height. Two camera helpers log or place things using the main camera. All of that works, but the names get in the way. UpdateScoreCorotine and UpdateBestScoreCorotine are misspelled. multible is misspelled and does not describe what it holds, which is the number of increments. orginratio2 is not a ratio at all; it is the reference screen height that the nearby comment already talks about. The only region is labelled MyRegion, and it wraps the field declarations.

My plan is renames plus two small removals, with no change in behaviour. The coroutine handles become UpdateScoreCoroutine and UpdateBestScoreCoroutine. The local step count becomes steps in both tweens. The 1334f local becomes referenceHeight, which matches the comment above it. The region gets the name Fields. The `using EVROVIA.Six;` line can go, because the file already declares namespace EVROVIA.Six, so those types are in scope anyway.

The coroutine handles are private and not marked SerializeField, so renaming them does not touch any serialized scene or prefab data. Nothing outside the class can refer to them. The locals are method-scoped. So no other file needs to change. I still want to search the class for every use of each old name so that none is missed inside the stop, start and null-check paths.

Camera.main already returns a Camera, so calling GetComponent<Camera>() on it just returns the same object. I drop the call in both TestCameraPos and OnSetFloatTexting. There is one small edge case. If there is no main camera, the old code throws at the GetComponent call. The new code stores null and only throws when cam is first used. In TestCameraPos that means the first Debug.Log of testPos's position now runs before the failure. That is a debug helper, so I accept it. In OnSetFloatTexting the later use of cam probably fails in the same way as before, and that is worth a quick look. I am not adding a null guard here, because that would change behaviour rather than tidy it.

The arithmetic must stay identical. The divisor tweenTime / steps is only positive because the coroutines start when current < target. The comments say this, and the renamed code keeps the same condition. The w and h formulas keep the same operands, so a 1334-high screen still gives the 750 by 487 sizing described in the comment. I leave the logic and the comments about pacing unchanged, apart from the names they sit next to.

A test should check four things. Raising the score from 10 to 60 counts up one step at a time over about half a second and ends on 60. A second raise mid-animation stops the first and resumes from the current value. Setting an equal or lower score, such as a reset to 0, writes it at once with no count-down. The best score follows the same rules. For the screenshot, a check on the texture size at a known Screen.height would confirm that the rename did not disturb the computation.